The shared DAO library helpers used to build the budget/activity report temp tables now need their extra arguments passed explicitly: the Where-clause builder, the SQL string quoter, the minutes-to-"hours:minutes" formatter and the ADO open/execute routines. The exception-handling enum members also have new names. As a result, this report code no longer builds against the library. The call sites need updating to fit, with behaviour left exactly as it is: the same rows are selected, the same text is quoted, the same hour:minute strings are written, and database errors are reported the same way.

Today this class builds several queries against TempBudgAct01. They are the distinct period lookup, the full ordered read grouped by strOrderByTbaTbq, and the read ordered by tbaNoEnreg with an optional "tbaOrigData = 'BUA'" filter when bGrandLivreBudgetaireArg is set. Each query appends the clause returned by EtatPriberel02.szRenvWhereTbaNoPosteCodeApplication(ref strTbaTbqArg, true). The totals writer turns the yearly and grand-total minute sums into text through szCalcTotMinuteInStringHeureMin, after lfNullZero and lNombreDoubleToInt. The entry routine opens the GI base with OuvrirBaseSqlServerADO, passing the exception enum members XlAfficheDialogException0 and XlFinPrgExceptionEnumF. I can't tell what those member names mean from the names alone.

The library side has moved. These helpers probably relied on optional trailing parameters, and those parameters now have to be supplied. The two exception enums now use plain Yes/No members. Every caller that leaned on the defaults or on the old member names breaks at once. That covers this file, the sibling report classes that build viewTempBudgAct01 queries and tgk/tbu hour strings, and the planning code that runs updates through ExecuteRequeteSqlSvrADO.

I could restore the old signatures with overloads or defaults in the library. That would leave every report silently depending on values nobody can see at the call site, and that is what makes this kind of change risky. So I'll state the values at each call. The Where builder gets a third argument of false. The quoter gets false. The formatter gets false and null. Each of these should be the value the old default gave. I still need to confirm that against the library before trusting it, because a wrong boolean here would quietly change either the filter or the text format. For the open call I'll map the old members to Yes for the dialog and Yes for the end-of-program behaviour. That mapping is the part I am least sure of, so I'll check the enum definitions to make sure those are the equivalent members and not just new names that happen to fit.

Some edge cases don't change. The comments still hold. With no rows, the period names keep their prior values. The hour:minute text is still built from whole minutes, so fractions of a minute are still dropped before formatting. The grand total still comes from vlfSomPxMinutes and not from the sum of the three years. The BUA filter is still gated on the same flag. Quoting "BUA" through szRenvChaineSQL with the extra false argument must still produce the same literal. If the flag changed the escaping, the Where clause would stop matching rows.

The other callers need the same treatment in the same pass so the project builds as a whole. The sibling reports pass false to the Where builder and the quoter, and false and null to the formatter. For the ExecuteRequeteSqlSvrADO calls in the planning code, I'll spell out the dialog, end-of-program and QUOTED_IDENTIFIER choices explicitly. Those choices should match what that code relied on before, and that needs the same check against the library defaults. There are probably more call sites elsewhere in the project, so a build is the real checklist.

A test should pin behaviour, not signatures. For a fixed TempBudgAct01 fixture and poste/application, the generated SQL text for the period lookup, the ordered read and the BUA read should match what the code produced before. The hour:minute strings for sample sums should match too, for example zero, a value with a fractional minute, and a large total. A forced database error on open should still show the dialog and end the program the way it did before.